The enemy profile popup code in the HUD's showEnemyProfileStatus is cluttered with explicit (float) casts on the health and hitting-power values it feeds into the sliders. Tidy it so it reads cleanly, with the popup behaving exactly as it does now.

Right now showEnemyProfileStatus takes integer health and hitting-power arguments and casts each one to float before assigning it to Slider.maxValue or Slider.value. Those properties are floats, and C# converts int to float implicitly, so the casts add nothing. The hitting-power slider already takes an integer literal as well: its maxValue is set to a bare 50 beside the comment about the fixed scale. I'll drop the three casts so the health and hitting-power assignments match that style. The conversion the compiler performs stays the same, so the sliders get identical values.

I'm not reworking anything else here. The repeated GetChild/GetComponent lookups could be cached, but that is a separate concern and would widen the change. I'm also leaving the 50 cap and the clamping of larger hitting power alone. There is no new behaviour to test. A quick check that the enemy popup still shows the correct health ratio and hitting-power fill is enough.